The `SystemRepository` class has accumulated needless ceremony that makes simple logic harder to read. Examples include a `string.Format` call with no placeholders around the admin-password error message, and several blocking Whatap calls wrapped in async lambdas that only await and return. The server count is computed by turning a number into a string and parsing it back. I want these spots written in the plainest form the language allows, with identical behaviour: the same exception text, the same data fetched, the same counts. That way the monitoring summary code is easier to follow and review.

Today the admin login guard throws `BizException` with `string.Format` wrapped around a literal that has no format items, so the call just returns its input. In the summary-building code, every Whatap call (`GetServerInfo`, `GetServerCpuUsageHistory`, `GetApmSpotDetail`, `GetApmExceptionHistory`) is made through `Task.Run` with an async lambda. That lambda awaits the client method into a local and returns it, and the caller blocks on `.Result`. The active-server count is built with `Where(...).Count().ToString()` fed into `int.Parse`, and one call site writes `project!` although the very next argument uses `project` without it.

None of this is a bug. It is noise. The async lambdas exist only to forward a task, and the parse round-trip only reproduces the integer that `Count` already gives. So the need is readability, not a fix. This matches the small tidy-ups being made in the same sweep in other parts of the codebase, such as folding temporaries straight into `return` statements.

For the Whatap calls I'm keeping `Task.Run(...).Result` rather than converting the surrounding method to async. That would ripple into the callers and change the threading story, and the comment above the first call explicitly documents the blocking behaviour. Instead I pass a plain lambda that returns the client's task directly. `Task.Run` picks the overload taking a function that returns a `Task<T>` and unwraps it, so `.Result` still yields the same `T` as before. Exception handling also holds: if the client method throws synchronously, that happens inside the delegate `Task.Run` executes, so the returned task faults and `.Result` throws an `AggregateException`, as it does now with the async lambda.

For the count, `Values.Count(x => x.IsActive && x.OsStatus == "ok")` gives exactly the integer the old expression did. I'll leave the surrounding `Values.Count > 0 ? ... : 0` guard alone for this pass, even though the predicate count of an empty collection would already be zero. Note that the comment about counting only active, "ok" servers while metrics cover every active server stays accurate. Dropping `string.Format` from the password message leaves the exact same text, since there are no braces for it to interpret.

Dropping the `!` on `project` only affects nullable analysis, not runtime. Since the adjacent argument already dereferences `project` unannotated, I don't expect a new warning. Still, it is worth checking the build output for that one line. Nothing outside this class needs to change, because every public signature and return value stays as it is.

A test should pin the behaviour this cleanup must not disturb. Calling admin login with an empty or null password should still throw `BizException` with the unchanged message. With a stubbed `_whatapClient` returning a server list that mixes active, inactive, and non-"ok" entries, the summary's `Count` should equal the active "ok" entries only. CPU history should still be requested for every active server whose `Pcode` matches the project. A stub that throws from `GetServerInfo` should surface the same exception shape as before.